Once an achievement is unlocked, any later progress on it unlocks it again. For example, "General_WinEachMode" is already unlocked but one mode's win bit is still missing. A Marble Thief win then shows "Achievement Unlocked" a second time and probably pays its coin reward again. An unlocked achievement should fire only once. Later progress may still be recorded, but it must not announce or reward the achievement again.

In AchievementManager, the progress update stores the new value in i_SaveInfo.m_Current. For bitwise achievements it works out `current` from CurrentBitwise(), pushes it to SteamUserStats.SetStat, and then calls OnAchievementUnlocked whenever `current >= infoByID.Target`. Nothing checks i_SaveInfo.m_IsUnlocked. So a save whose achievement is already unlocked fires the unlock again as soon as more progress meets the target, and it passes infoByID.Coins along, which probably means the coins are paid again.

I'll add `!i_SaveInfo.m_IsUnlocked` to that condition. I could instead return early from the whole update for unlocked achievements, but that would stop m_Current and the stat from tracking real progress. I could also put the guard inside OnAchievementUnlocked, but that needs a look at its other callers before I rely on it.

The test seeds a save where General_WinEachMode is unlocked and every mode bit but Collector's is set. It then plays Marble Thief against hard CPUs, with players locked and the human given score so the human wins. It should pin down three things: General_WinQuickGame still unlocks normally, General_WinEachMode's unlock message does not appear, and the transcript has no exceptions.